The program-start tests need to keep compiling and keep pointing at the main application's forms now that the test project also covers the Datenbankupdate tool. That tool has its own Form1 and its own My forms collection, so unqualified My references in these tests are ambiguous, or may end up meaning something other than the main program's My.MyProject.Forms. The two startup tests should reach the main program's default Form1 and Firmenstamm instances without any doubt, and their assertions should stay as they are.

The startup tests get the main window and the company master form through the default instances in My.MyProject.Forms. They show those forms, check the dataset, the dictionary and the combo box, and in the Finally block set the default instances back to Nothing so the next test starts fresh. The tests for the database update tool create Datenbankupdate.Form1 directly. The test project therefore works with two VB assemblies that each have a Form1, and each probably has its own generated My namespace. A bare My in this file can then no longer be trusted to mean the main program's.

I will qualify every My.MyProject.Forms access with the Test1 root namespace. I could switch to New Form1() and avoid default instances altogether, but the company test exists to show that a saved company reaches Form1's list. That path probably goes through the default instance, so the test has to touch that same instance. The declared types Form1 and Firmenstamm stay unqualified. That probably relies on an existing import of Test1, and I still need to check that it does not also pick up the Datenbankupdate types.

The Finally blocks are the part that is easy to get wrong. Each reset has to name exactly the same qualified property as the read. If one of them pointed at a different My, the main program's Form1 or Firmenstamm would stay alive and leak into later tests. The assertions stay unchanged. The tests should still confirm one Firmenstamm row, "Mustermann GmbH" in dic(1), and the saved "Beispiel AG" row.